The upload timesheets page has field and member names that say nothing about what they hold. The search text is called a "package" keyword, the project lists are named after chat search, the handler that closes the project list popup is named after a sign-up popup, and the project task list is just "List1". This makes the page hard to read and easy to misuse, and the tests that reach into the page share the same confusing names. Every name should describe its actual role (search text, full project list, filtered projects, project tasks, popup close), with no change in behaviour.

Today the page keeps the typed search text in PackageKeyword. The full project list loaded from the server goes into searchChatList. An empty ObservableCollection called newsearchChatList is created next to it. OnSearchTappedCommand clears newsearchChatList, fills it with projects whose ProjectName contains the keyword ignoring case (projects with a null name never match), and shows it in ProjectList. The picker change handler sets TaskID from List1[selectedIndex].Task, which works because TaskList and List1 are filled from the same items in the same order. closeSignUpNewUserPopupVis just hides ProjectListPopupVis. None of these names matches its job, and that is the whole problem. The code works, but anyone reading it has to trace each member to learn what it holds.

I'll make this a pure rename. PackageKeyword becomes SearchKeyword. searchChatList becomes AllProjects, because it is the unfiltered list. newsearchChatList becomes ProjectsToSearch, the working collection that the search handlers fill and query. List1 becomes ProjectTasks. closeSignUpNewUserPopupVis becomes CloseProjectListPopup. I could also tidy the search logic while I'm here, since the two search paths differ: this file's handler leaves the last filtered list on screen when the text is empty, while the other partial's handler restores AllProjects and hides the search bar. But mixing behaviour changes into a rename makes both harder to review. The conditions, the ToLower comparisons and the null-name check all stay exactly as they are. The comments that mention List1 get the new name so they still read correctly. List2 and list3 keep their names; their roles need a separate look before I name them.

The page is split across files, so the rename has to reach every one. The other partial class uses PackageKeyword in MatchesKeyword and in its search handler, where it also reads searchChatList and newsearchChatList. The code that builds the popup wires closeSignUpNewUserPopupVis through OnTap on the close image. All of these must switch to the new names in the same step, or the build breaks. The test helper refers to List1 and newsearchChatList directly: it waits for both to be non-null after pushing the page, and in Add it waits for List1 to become a different instance. Those references move to ProjectTasks and ProjectsToSearch. I should also search the rest of the project, including any XAML or reflection-style lookups by string, for the old names. The compiler won't catch those.

There is no edge case specific to the rename, since types, accessors and initialisation order stay the same. The properties keep their public getters and private setters. AllProjects and ProjectsToSearch are still assigned together only on the successful load path. ProjectTasks is still rebuilt from the same task list that feeds TaskList.

The existing tests already cover this if they pass unchanged apart from the names. Page setup should finish once ProjectTasks and ProjectsToSearch are populated, and adding an entry should still replace the ProjectTasks instance. A test should also confirm that picking a task index records the Task of the matching ProjectTasks entry, and that tapping the popup's close image still hides the project list popup through the renamed handler.